The vehicle configuration code no longer builds. It still refers to the old name of the "default first" member of VehicleModel.DefaultPaintPolicy, and that member has been renamed. Both references need to point at the current member so that paint selection and the serialized default policy keep working as before.

This file uses VehicleModel.DefaultPaintPolicy.DefaultFirst in two places. The first is the while loop over HasExcludedPaint(palette), which calls model.GetRandomDefaultPaint(paintZoneUniqueId, …) to choose again when a palette is excluded. The second is the initial value of the serialized field _paintsDefaultPolicy. The enum member is now called First, so both references fail to compile. Other enums across the codebase are getting the same kind of rename, such as GearBoxRatio, TrafficCarType and PartAnimatorParameter. I will only point these two call sites at First and change nothing else. In particular, I will not alter how the loop or the re-choice behaves.

One thing needs checking. _paintsDefaultPolicy is marked DtdSerializeField and SerializeField. If either serializer stores enum values by name rather than by numeric value, existing assets that contain "DefaultFirst" could stop loading correctly. That probably needs a look. For a test, I would confirm that a new configuration defaults to the First policy. I would also confirm that a re-choice triggered by an excluded paint passes First to GetRandomDefaultPaint.